The benefit editor reaches into its code-built layout through explicit casts to LayoutControl at every point where it adds the child row, the bottom spacer, the status labels, or toggles the portal and board labels. The layout helper always hands back a LayoutControl, but its declared type hides that. Every caller has to repeat the cast, and a wrong type would only fail at runtime. The layout should be usable directly as the control it is, with no casts in the editor, and the form should look and behave exactly as it does today.

Right now the editor builds its form through a CodeLayout instance named code. Whenever it needs the real layout control, it writes ((LayoutControl) code.Layout). It does this to add the "lciChild" item for the child editor and the "emptyBottom" EmptySpaceItem to Root. It does it again to look up the portal and board label items with GetItemByControl and set their Visibility from benefit.FromPortal and benefit.BoardDecisionId. The Label helper does the same with its layout parameter when it adds each status label and names the item "lci" plus the part of the name after "label".

These casts exist only because Layout is not declared as the type it always holds. That is noise at every call site. It also means a mistake would surface as a runtime cast failure, not a compile error. The same pattern shows up elsewhere. Probably the member dues code casts each entry of NoLongerDue to Installment just to read DateDue. So I'm treating this as one tidy-up: make the declared types say what the objects really are.

I could add a typed helper on CodeLayout that wraps the cast, or keep the casts and add a comment. A helper still hides the real type behind a second member, though, and a comment fixes nothing. The cleaner way is to declare Layout as LayoutControl on CodeLayout. Every use in this editor then becomes code.Layout.Root or code.Layout.GetItemByControl with no change in meaning. I still need to look at the other places that read CodeLayout.Layout, in case any of them depend on it being the wider type. For example, something might assign it to a variable of that type, which is fine, or compare it in a way that now gets a warning.

Behaviour must not change. The child item is still named "lciChild". The spacer is still "emptyBottom". Labels like "labelPaid" still get "lciPaid". The portal and board items are still hidden unless their conditions hold. The compiler does most of the checking here. A smoke test that opens the editor for a benefit from the portal, and one without a board decision, should still find those named layout items with the expected Visibility.